Once a rectangle is removed in the counting window, nothing in the Options menu reverts it. Users must edit settings by hand or reset everything. Add an Options menu entry, "Undo rectangle removal", that clears the saved removal. It should be enabled only while a removal is stored.

Today the saved setup keeps the removed-rectangle coordinates (BlankTopX and the related fields) on Automorf1. SalvaSetup persists them and CaricaSetup reads them back. The Options menu already has entries such as crop borders and "Reset to default", but none of them targets only the removed rectangle. I prefer a dedicated item over folding this into reset-to-default, because reset also wipes unrelated options like the crop border width. The item, MenuItem56, should be enabled whenever a removal is stored. Clicking it should zero the rectangle fields, save the setup, and disable itself. The enabled state has to be refreshed after the rectangle is saved, probably when the menu is shown or when the setup is saved. I still need to check where Main updates its other option states.

The test sets BlankTopX to 5, saves, and asserts the item is enabled. It then clicks the item, reloads with CaricaSetup, and asserts both that the item is disabled and that BlankTopX is back to 0. Reloading proves the reset was persisted, not just changed in memory.